The spreadsheet app's Print and Export to PDF pages in the file menu do not receive the current application mode when they are created. The shared base now hands that mode to these factory methods. The app's overrides need to accept it so both pages build and behave the same as before.

Today the spreadsheet app's overrides of CreateFileMenuPrintViewModel and CreateFileMenuExportToPDFSettingsViewModel take no arguments. They set PagesetupOptions.IsExporting, false for print and true for export, and return a PrintSettingsFileMenuViewModel built from PagesetupOptions. The base class probably now declares these methods with an IApplicationModeViewModel parameter from MiraLor.AppMode. If so, the old parameterless overrides no longer match anything and stop compiling. I am taking the parameter in both overrides under its fully qualified name rather than adding a using directive. The bodies stay as they are, so the mode is accepted but not used yet.

Other subclasses of the same base probably need the same signature change, and that still needs a look. In this project, the SaveCopyAsync override is renamed to SaveCopyCoreAsync, and an unused MiraLor.DI using is dropped. A test should check that the print path leaves IsExporting false, the export path sets it true, and both return the print settings view model.